In the in-game bubble menu, a tap on the profile bubble should open the window of the four players and count as one entry into that menu. Today the profile bubble, like other bubbles without the age gate, seems to handle one tap twice, so the "MenuEnter:ChoosePlayer" design event is probably sent twice. That makes the analytics wrong and may run the opening logic a second time. The wanted outcome is that one tap on an ungated bubble opens its window once and records exactly one entry. The profile tests should cover this through a real tap, not by switching the window on by hand.

In BubbleChild's setup, bubbles without the age gate get Clicked wired to m_Tch.m_ClickedUp. DragUp is also wired to m_TouchUp. For gated bubbles DragUp opens the age gate and passes Clicked as its callback. As I read DragUp, it probably also calls Clicked itself on an ungated bubble when the release moved no more than 0.5. If so, a plain tap on an ungated bubble reaches Clicked twice: once through m_ClickedUp and once through DragUp. The fix is to stop registering m_ClickedUp and leave DragUp as the only route to Clicked. I will replace the old comment with one saying that DragUp handles both cases. I prefer this to adding a guard against re-entry in Clicked: one entry point is easier to follow, and a guard would hide the doubled call instead of removing it. Gated bubbles keep their path through the age gate unchanged, though this test does not exercise them.

The profile tests in ProfilesTests never pressed a bubble. PlayerPanels built the six bubbles under an inactive "Bubbles" object with no collider and no Touchable. The test then called choose.SetActive(true) by hand, so the doubled call could never show up. I need the bubbles to be real tap targets. That means leaving "Bubbles" active and giving each bubble its own position, a BoxCollider, and a Touchable assigned to m_Tch. Each bubble also has to be added to menu.m_LBubble, because the menu probably drives the bubbles through that list. The profile bubble, index 2 in the name order, gets the choose window as m_WinToOpen1 so that its tap has somewhere to go.

In the test, I clear GA_Design.Events first. I then run about 0.6 seconds so the bubbles have grown, since a tap on a bubble that is still scaling up might not register. After that I tap m_BblProfil. The assertions are that the choose window is active and that exactly one recorded event ends with "MenuEnter:ChoosePlayer". Asserting a single event, not just any event, is what pins the doubled call. The manual SetActive goes away, and the rest of the flow (Ann shown, edit, restart, OK back to the intro) continues from the window the tap opened.

The menu comment also needs updating to say that the profile bubble opens the players. Other places that relied on m_ClickedUp for bubbles still need a look, in case any reached Clicked without a touch-up.